Users can build a procedure while no instrument is set up. In that case the cell-switch step has no interface attached. There is no check today that such a procedure survives being saved to a file and loaded back with its cell state intact. A regression here would break or corrupt procedures written offline, so this round trip needs to be pinned down by a test.

The existing round-trip test saves a standard cyclic voltammetry procedure and loads it back. It checks only the CV parameters, such as "Upper vertex" and "Scanrate". It never covers the cell-switch step in the state it has when no instrument is configured, which is with `HEI` set to null. Save or load code that reaches through that interface, for example to read or restore `CellState`, could throw or silently drop the state. That would only show up for users working offline. I am not changing production code here; I am adding coverage for this path.

I start from `DefaultSequences.GetStandardProcedureDescription` for cyclic voltammetry, which needs the `LanvaVan.Utils.Sequencer` using. This mirrors what a user actually gets and avoids hand-building a procedure that might differ from the real one. I pick the first `FHSwitchCell` through `CommandModel.CollectCommands` and null its `HEI`. The test relies on the standard CV procedure containing a switch cell, so `First()` fails loudly if that ever stops being true. I save with `ProcedureDescription.UnsafeLoader.Save` to a unique temp `.nox` file. I load with a converter callback that throws, so the test fails on any conversion fallback rather than hiding a format problem. The assertion is that the loaded switch cell's `CellState` equals the original's. The file is deleted in a `finally` block so a failure leaves nothing behind.